Recovered message bodies lose every non-English character. Wherever a body column holds a hex string, the tool decodes the bytes as ASCII. Any byte above 127 turns into '?', so accented letters, Cyrillic, CJK and similar text come out garbled in recovered mail, contacts and other items. Those bodies should keep their real text. Separately, failures while decoding the compressed RTF body are swallowed without a trace, which makes broken items hard to diagnose. These failures should be logged like the other errors.

In this file the plain body is read from column N1013 in two places. Each one converts the hex string with EdbHelper.HexStringToByteArray and then passes the bytes to System.Text.ASCIIEncoding.GetString. The comment above the first one already says that bytes above 127 become '?'. The stored body is a UTF-8 byte stream, so ASCII is simply the wrong decoder. The fix is to build a UTF8Encoding at both sites and keep everything else the same, including the hex conversion and the existing catch. Pure ASCII input decodes to exactly the same result, so nothing that works today should change. Invalid UTF-8 sequences become U+FFFD instead of '?', which is an acceptable way to degrade. I am not switching to a throwing UTF8Encoding, because a single bad byte would then discard the entire body. The same ASCII pattern appears in other readers (contacts, the other item types), and they need the same fix so that output stays consistent. Those other places probably need a check too.

The compressed RTF path has a different problem. Both catch blocks around LzfuDecoderVersion2 are empty. strRTFBody is still only assigned when the decoder reports success, so that part stays as it is. However, an exception there, whether from the hex conversion or from the decoder, currently disappears without any record. I am adding EdbEngine.m_objLogFile.Debug calls for ex.Message and ex.StackTrace to both catches. The comment will then say that errors are logged rather than dropped.

A test should feed a hex string that encodes UTF-8 text containing multibyte characters through both N1013 paths and confirm that strBody round-trips exactly. It should also confirm that plain ASCII input is unchanged, and that a corrupt compressed RTF body leaves strRTFBody unset while writing a debug log entry.